Two service paths misbehave. When the activity-key server is unreachable or answers with something unparseable, redeeming a key fails badly instead of showing the usual "服务器开小差了，请重试！" toast. Sharing a screenshot with text sends only plain text: the screenshot and the app link are dropped. Both should work: a clear retry message on server failure, and a share that carries the image plus the text followed by the app URL. Tests should cover both, and reward-video readiness too.

Right now the activity-key response handler passes the downloaded text straight to JsonUtility.FromJson and then calls akd.code.Equals. An empty or garbage body either makes FromJson throw an ArgumentException or leaves akd or its code null, so the handler throws and the user sees no feedback. I plan to catch the ArgumentException from parsing and treat a null result or null code as the existing server-error code "109". That reuses the toast the game already has for that code, so I don't need a new message. The update-check path gets the same guarded parse, and CheckUpdate compares with "100".Equals(cud.code) so a null code can't throw. In ServiceTests I extend the key test: after the successful call, I close the test server, call UseActivityKey again, step the host, and assert the toast text is printed.

For sharing, ShareScreenshotWithText sets type text/plain and puts only shareText. I'll parse a file:// Uri from the screenshot path, put it as EXTRA_STREAM, set image/png, and append a space and the URL to the text. The test asserts the Uri.parse call with ScreenShotPath(), the stream extra, and the combined text ending in the app link. I'm also adding a check that IsRewardVideoReady is false with a Gad/Admob queue before the existing Gad-only flow. That is probably meant to cover the case where no provider in the queue is ready.